When a tray client talks to the agent over the IPC pipe while the agent is also logging from other threads, replies sometimes arrive broken. A log event pushed to the client can land in the middle of a response line, so the client receives lines that are not valid JSON, fails to read its reply, and may drop and reconnect. Every line the agent writes to a client should be a complete JSON packet, and every request should get its whole reply even while log events stream in.

Right now the request handler writes each reply with `await writer.WriteLineAsync(...)`. That covers the initial status packet sent on connect, the replies to GetStatus, TriggerRemap, TriggerBackup, SetEnvironment and GetRecentLogs, and the error packet in the catch block. Other threads also write to this same client writer: each log line is broadcast as an EventLogAppended event. Nothing orders the reply writes against those broadcasts, so the characters of two packets can interleave on the pipe. The client reads line by line, so a mixed line is simply unreadable JSON.

The fix is to make every write to a client's writer mutually exclusive. The writer object is the natural lock, since each connection has its own. I can't `await` inside a `lock` block, so each reply becomes a synchronous `writer.WriteLine` taken under `lock (writer)`. I considered a `SemaphoreSlim` per connection so the writes could stay async, but then the broadcast side would have to find and await that semaphore too. A plain lock on the writer is simpler, and the broadcasting code can take the same lock. I still need to confirm that the broadcast path locks on this exact writer instance. If it locks on something else, or doesn't lock at all, the interleaving stays.

There are trade-offs. A synchronous write holds a thread until the pipe accepts the data, so a slow client now blocks the responder, and also any logger trying to broadcast to that client. Log lines and replies are small, so I accept that. The JSON is serialized inside the lock, which keeps the lock held a little longer but doesn't change correctness. The initial status write and the error write already sit inside try/catch, so a broken pipe still fails quietly there. Every reply path has to change, not only the common ones. Otherwise one unguarded write can still collide with a broadcast.

The test should open a raw pipe and run a background task that logs constantly with `writeFile: false`, so every line turns into a broadcast. It then sends many GetRecentLogs requests, 150 in a loop. Each line it reads must deserialize as a whole packet, and each matched reply must be ResponseSuccess. The send-and-read helper can be shared with the existing raw-pipe test. The existing end-to-end test currently keeps logging until the tray sees the entry. That retry was probably covering for corrupted lines that forced reconnects, so it should now pass with a single log call followed by a wait.